When saving system settings, two validation failures return without undoing the database writes already made: no purchase or sales description checkbox is selected, or the backup time is not a valid time. Those writes stay pending on the shared connection and can be committed later by unrelated work. A failed save should leave nothing behind.

The save routine in c__w_system_settings writes settings through sqlca inside one uncommitted unit. One early exit fires when neither cbx_purchase_desc nor cbx_sales_desc is checked. It shows a "Description on transactions is not selected." message and returns false. Another fires when ls_backup_time fails IsTime, showing "Please enter valid time" and returning false. Neither exit rolls back. The existing comment even admits the pending writes stay open until the next commit or rollback on sqlca, so a later commit elsewhere could save half of these settings. Another nearby path, where the RetryCancel answer is not 1, is described as rolling back, and the new exits should act the same way.

I'll call c__imdesktop.GetCurrentApplication().sqlca.uf_rollback() just before each of these two return false statements. Then I'll reword the comment so it says the return now rolls back. Moving the checks ahead of every write might also work, but it would mean reordering logic that seems to rely on the current order. A rollback at each exit is smaller and easier to check.

A test should fail each validation in turn and confirm that no earlier setting write reaches the database, even after a later commit.